User-type checks across the app compare `userType` against bare integers. 2 means doctor and 3 means student, but nothing in the code says so. Readers have to lean on comments to follow the branching in the inbox, messaging and schedule code, and a mistyped number would go unnoticed. Every comparison should name the role it means, and behaviour should stay exactly the same.

In this doctor inbox service, the literal 2 appears twice. It picks the doctor endpoint over `ServiceUrls.PELDADORGetEmpMsgs`, and it decides whether each item's `SENDER_TYPE` reads "الطالب:" or "المرسل:". Other files do the same with 2 and 3, and several carry comments like "type 3 is S, type 2 is D" because the number alone says nothing. I'll use the shared `UserType` enum in the `PELDADOR.Enums` namespace. `userType` is still an int, so I cast the member, for example `(int)UserType.Doctor`. That way I don't have to retype `userType` and touch every assignment and serializer that feeds it.

The `Doctor` and `Student` members need to equal 2 and 3 exactly. The enum's values still need checking, because a wrong value would silently flip endpoints and labels. Every file using these checks needs the `using PELDADOR.Enums` import. That covers services, view models and forms that go through both `UserServices.sharedHelper()` and `UserHelper.sharedHelper()`. Behaviour shouldn't change. A test should assert that `(int)UserType.Doctor` equals 2 and `(int)UserType.Student` equals 3, and that a doctor user still gets `doctorUrl` and the "الطالب:" label while other users don't.